Undo and redo do not handle a composite frame-location entry. Moving several frame icons together records one combined step, and undoing or redoing it does nothing. Also, redoing the removal of an output that was saved with a comment fails and gets logged, even though undo accepts it. Both should work so that history stays consistent.

The undo and redo dispatchers branch on itemname. Simple frame-location entries translate one FrameIconComponent, but nothing handles the "FrameLocationComposite" entry. That entry holds child UndoItems in _undoitem.Composites, and it falls through without any effect. The simplest fix reuses the existing per-item logic. In undoChange I loop over Composites, call undoChange on each child, and then return as the neighbouring branches do. In redoChange I do the same with redoChange. Writing separate translation code would duplicate the single-item branch. The loop keeps the list order for both directions. Reversing the order for undo is probably unnecessary because the moves are independent translations, but it is worth a check.

The redo-remove path for "Output" requires args.Count to equal REMOVEOUTPUTCOUNT exactly. An entry saved with a comment carries two extra comment fields, so it fails that check and redo throws UndoRedoException. The existing comment already says undo accepts those entries. I will change the check to a minimum count, matching undo, and update the comment.

Tests should cover a composite undo followed by redo, checking every icon's position, and a redo of removing a commented output.